Two background tests are weaker than they should be. The "violation not created" test waits for any alert and then assumes it is the only one, so an unrelated alert makes it fail or pass for the wrong reason. It also never checks that the alert names the refused plate. The location test only reads a stored coordinate off an internal model, so it cannot show that a new position changes anything the driver sees. I want both tests to check what the driver sees: the alert for the refused plate, and My Lots re-sorting by distance when the device moves.

Right now the refused-violation test polls `QueryAppAlerts` until the count is above zero and then calls `Single()` and compares its `Title`. That holds only while the refusal alert is the first and only alert. If anything else raises an alert during the run, `Until` can return early with the wrong alert, or `Single()` throws once there are two. The check also says nothing about which violation failed. I'll make the wait condition look for an alert titled "Violation not Created". Then I'll pick that one alert by title and assert that its `Message` contains "RES1001". Other alerts can exist without breaking the test, and it now checks that the message names the plate.

The location test boots the host, waits a second for the foreground service, sends `location 40.7128 -74.006`, and reads `GeolocationBackgroundModel.LastPosition`. That only proves the coordinate is stored. It is tied to an internal type, and it doesn't show the fix has any effect. I'd rather drive the real flow. I log in, open the first list item, and check "Bayview North Lot" appears under the `actionAssignNearbyLots` menu. I toggle the selection, confirm the dialog, and wait for the outbox's pending count to reach zero so the patrols exist. Then I open My Lots before and after a move to 36.8513, -76.2850. Afterwards I expect "[0] Bayview Garage | Bayview Apartments | 47 feet away" and "[1] Bayview North Lot". Before the move, "[0] Bayview North Lot" must be at the top.

My Lots reads the patrols and the position each time it opens, and the menu takes one tap a second. So reopening goes through a small local helper that goes back, waits one second, and opens item 0. Without that wait the second read could land on the same screen and show the old order. The exact "47 feet" figure depends on how far the fixture's garage is from that coordinate. I should confirm it against the test data rather than trust it.

With the position model no longer referenced, the `QuameFen.Shared.Core.Models.Geolocation` using becomes unused and goes. The new test is async because it awaits the outbox drain. The key things to pin down are the ordering flip and the distance label on the nearest lot.